The password dialog crashes when a password box is empty or holds text that isn't a number. Pressing OK, or switching between decimal and hex, then ends with an unhandled exception. Such input should count as invalid. OK should keep the dialog open, the same as an out-of-range password. Switching base should give 1, just as "0" does today.

Today the OK handler reads tbPasswordDec or tbPasswordHex with uint.Parse, depending on cbDecimal. ChangeNumberBase does the same for whichever box it converts from. An empty box, stray characters, or a number too large for a uint all throw. These handlers don't catch anything, so the app probably goes down. Any value 0 or above 0xFE already takes the rejection path, where the dialog refocuses tbPasswordDec and stays open. ChangeNumberBase already clamps its result to 1..254.

Both paths can already deal with 0, so the simplest fix is to make a failed parse yield 0. uint.TryParse does exactly that: it leaves its out value at 0 when it fails. It reuses the checks that already exist, and I don't need a separate error message or a try/catch. The hex calls need the overload that takes a format provider, so I pass null. I'll update the comments to say that empty or unreadable text ends up as 0, and so as 1 after a base change. One edge case: hex text that is valid but overflows a uint now counts as 0, not as a large value. The result is still "rejected" on OK, but on a base change it clamps to 1, not 254. Tests should cover an empty box and non-numeric text on OK, with the dialog staying open and no exception. They should also check that a base switch with an empty box writes 1.